The collision code for tanks and shells clutters nearly every map-index calculation with explicit (double) casts on the divisor 48. The numerators already hold fractional literals such as 33.65, 17.65 and 178.55, so these casts do nothing and make long conditions harder to read and compare. A few nearby spots have the same noise: a redundant cast in the HP rune formula and a variable declared apart from its only assignment in the tank's firing code. I want these tidied so the index formulas read plainly, with collision, shell and HP results exactly as they are today.

The collision routine turns a tank's pixel position into map row and column indexes. It computes map_tankIndexX1 and Y1 for the columns the tank spans, X2 and Y2 for the rows, X3 and Y3 for the rows just above and below, and X4 and Y4 for the columns just left and right. Each is an expression like (tank.X - 176 + 33.65) divided by (double)48 and then truncated with (int). The tank-against-tank checks for each direction repeat the same formulas for tank1 and for User.user.chuzhan. The shell routine does the same with (f.ShellP.X - 178.55) to get mapIndexX.

None of these casts has any effect. Every numerator contains a double literal (33.65, 17.65 or 178.55), so the whole expression is already double whatever type tank.X, tank.Y or lastcenter has. Dividing a double by the int literal 48 promotes 48 to double anyway. The cast is pure noise, and because the direction checks are long two-line && conditions, it makes it harder to see whether the tank1 and chuzhan versions of a check really mirror each other. That comparison matters when reasoning about collisions.

So the plan is to drop the (double) from the divisor everywhere the numerator is already double, and touch nothing else. Truncation with (int) still rounds toward zero exactly as before. The shell bounds check also keeps comparing the untruncated double (f.ShellP.X - 178.55) / 48 against 0, which is what its comment relies on. Rewriting the formulas in some other way, for example pulling out a helper or a named constant for 48, would be a bigger change and would risk altering the operation order. I would rather keep each expression character-for-character the same apart from the cast.

I am deliberately leaving mapIndexY and its check, f.ShellP.Y / 48f, alone. That numerator has no double literal. If ShellP.Y is an integer type, replacing 48f with 48 would switch to integer division and change the bounds test for negative values near zero. Likewise I will not touch any division whose numerator might be purely integral; the cast can go only where a fractional literal already forces floating point.

The same cleanup fits two small spots elsewhere. In the HP rune formula, (double)chuzhan.hp * 0.2 is already double because of 0.2. Removing the cast keeps the result, so base 100 at level 3 still gives 140. In Jdz, gj is declared as 0 and then assigned immediately, so the declaration and the assignment can be merged. The comment saying it always uses shell type "41" is unrelated and stays as it is. Other files in the project probably hold similar redundant casts, and those still need a look case by case under the same rule.

A test should show that the results are identical, not just that the code compiles. I would check the examples the comments give: X = 200 gives column index 1, and Y = 50 with lastcenter 20 gives row index 0 for X3. I would also feed in positions whose numerator is slightly negative, to confirm that truncation toward zero and the ≥ 0 shell bounds check behave the same. Beyond that, a shell just left of 178.55 should still fall into the else branch, whether movement is blocked between two tanks should be unchanged for each direction, and the computed HP for rune "1" should stay the same across several levels.